Two test setups each pick an unused loopback port with the same four lines of inline listener code: the server fixture and the menu test that boots the game against a dead server. The port-picking step should live in one place, so the two copies cannot drift apart and later tests can reuse it.

Right now the Server constructor and the BootWithTheServerDown test each do the same thing. They open a TcpListener on IPAddress.Loopback with port 0, start it, read the assigned port from LocalEndpoint, and stop it. The server fixture then hands that port to GameServer.dll. The menu test builds a GAME_SERVER URL on it that nothing listens on. That is the point of the test: the game should show progress, then the failure dialog, then succeed on retry. I'll move these lines into a small internal helper on the Play class, next to Start, so both callers read the same way.

Behaviour must not change. The helper still returns a port that is free at the moment the listener closes. Another process could take that port before it is used, as with the inline code now, so this is a tidy-up and not a fix for that race. Later steps in the menu test may start a server on that port for the retry, which probably still needs a look. Either way the existing tests should keep passing unchanged.